In the character summary, when a player spends crystals and confirms an ability change, the confirm panel stays visible afterwards instead of fading away. It should disappear once the change is applied, so the player can get back to the summary screen.

The test that adds three red crystals to the dagger runs the apply button and the yes button back to back. It then checks only the saved data: the rune crystal percentage and the crystals left. Nothing checks what happens to Panel_AbilityConfirm, so a panel that stays on screen would pass this test. The confirm flow is probably animated with a TweenAlpha, and the fade-out after pressYesBtn seems not to fire or not to finish. I need to look at how playerSum_ApplyCancelAbilityChange drives that tween and fix it so confirming runs the fade to fully transparent.

For the test I want the real timing. So I'll put a short wait after applyBtn, so the dialog can fade in before Yes is pressed, and another wait after Yes, so the fade-out can finish. Then I'll assert that the panel's tweenFactor is back at 0. The check must come before Launch(), because Launch() probably leaves the scene. The existing checks on crystal counts stay as they are.